In this game, F9 (the frame-rate display) and Pause toggle on every pass of the loop for as long as the key is held. A normal press therefore flips them several times, and whether the game ends up paused is close to random. Each press should toggle exactly once. Two more problems exist. The default latitude and longitude strings are swapped, "0E0" for latitude and "0N0" for longitude. Disposing the game before it has been played throws, because objects that only Jouer creates are used without being checked.

The keyboard handler reads myKeyboardState every pass. For F9 it flips bDrawFPS whenever the key is down, and for Pause it flips bStop the same way. Nothing records the key's state from the previous pass, so a held key toggles on every pass and the final state depends on how many passes the hold lasted. The fix is to detect the moment the key goes down. I keep one boolean per key, bF9Enfonce and bPauseEnfonce, which holds the key's state from the previous pass. The toggle happens only when the key is down now and was up last time. The stored value is updated right after the test, on every pass, so releasing the key re-arms it. I considered handling key-down events on the form instead, but the rest of the handler works by polling, and the arrow keys depend on it through KeybMask. A per-key previous-state flag fits that model with the least disturbance. The other game classes have the same bug and get the same fields, one of them only bPauseEnfonce.

One edge case: if the key is already held when the game starts, the flags begin false, so it toggles once on the first pass. That is still one toggle per press, which is acceptable. Escape still calls Quitte on every pass, and that does no harm because quitting happens once anyway.

The defaults for the coordinates are swapped. The comment above the parsing says the format is degrees, a hemisphere letter, then minutes, and the code that follows looks for "e" in sLongitude. So latitude should default to "0N0" and longitude to "0E0". With the current swap, a node missing only one of the two fields gets a default with the wrong hemisphere letter for its axis.

IDisposable.Dispose calls gp.Th_Fin() and Scene.Dispose() without checks, and both objects are created only in Jouer, so disposing a game that never ran throws. I add null checks on both, in the same way sbSonFond and sbSonTouche are already guarded. A test should create the exercise and dispose it without playing. Another test should hold F9 or Pause across several passes and expect bDrawFPS or bStop to flip exactly once, and flip again only after a release and a second press.